In SuperArmorFX, two private colour fields that hold the screen filter's "off" state have a garbled name prefix, OFFn. Their siblings are named differently: OffFogColor and OffFilterColorMiddle. The mismatch makes the fade code hard to scan. It looks like the up and down filter colours are handled differently from fog and middle, when they are not. I'd like these fields renamed to match the Off… convention, with no change in behaviour. The fade-in and fade-out of the super-armor screen tint should stay exactly as they are.

SuperArmorFX keeps a set of "on" colours as public fields and a matching set of "off" colours as private fields. The off colours are captured through Color01, which takes a fog colour and three filter colours. Two code paths use them. One blends off toward on with Color.Lerp over timer. The other blends on back toward off over timer01. Both write _ColorUp, _ColorDown and _MiddleColor on BG_FXColor.Instance.FilterMaterial and also set RenderSettings.fogColor. The off fields for fog and middle are named OffFogColor and OffFilterColorMiddle. The up and down ones, though, are OFFnFilterColorUp and OFFnFilterColorDown. It is unclear why that prefix differs, and it reads like a typo. It is the only reason these two look special in otherwise parallel code.

I'm choosing a plain rename to OffFilterColorUp and OffFilterColorDown. That matches OffFogColor and the existing public OnFilterColorUp/OnFilterColorDown pairs. I considered the other ordering, OffFilterColorMiddle's pattern with the position last, and that is what this already is, so both names line up. I'm not renaming Color01 or its FilterColorDow parameter here. They are odd too, but Color01 is public and may be called from elsewhere, so changing it widens the scope. The parameter name is local, but I'd rather keep this change to the two fields.

The fields are private, so every use should be inside this class: the declaration, the two Lerp pairs in the fade paths, and the assignments in Color01. I'll still search the project for the old names, in case anything reaches them through reflection or string lookups. That is probably not the case, but it is cheap to confirm. Because the fields are private and not marked for serialization, Unity should not have stored values under the old names in scenes or prefabs, so no inspector data should be lost.

Nothing about the logic changes. The Lerp directions and the timer and timer01 handling stay as they are. The check on timer01 that ends the fade-out also stays. A test would call Color01 with known colours, then drive the fade at timer 0 and at timer 1. It would assert that _ColorUp and _ColorDown on the filter material equal the off and on values at the right ends, in both directions, the same as before.